The product-calculator config controls no longer build cleanly. The pitch control, like the oil and LPG ones, still implements the old DalnoLix.Entity.IFormPart contract, and it refers to EnumProductClass, ProductEntity and FormPartException by short names. With both DalnoLix.Entity and DalnoLix.ShareModuleV201 imported, those short names no longer resolve to the intended types. The product class should now come from DalnoLix.ShareModule. I want the pitch calculator config to compile against the current types and keep its behaviour: loading, saving, density validation and product setup should work as they do today.

Today UCPitchCalculatorConfig declares that it implements Entity.IFormPart. Apart from setProduct and the tank GID property, every public member hangs off that interface: the changed event, checkControl, checkReady, loadData, mLoaded and saveData. The control stores the product class in a field typed with the bare name EnumProductClass. setProduct takes that enum and a bare ProductEntity, and checkReady throws a bare FormPartException when xRefDensity is not numeric. The file imports both DalnoLix.Entity and DalnoLix.ShareModuleV201, so each unqualified name depends on which of those namespaces supplies it.

The sibling controls show where things are heading. The product class is now taken from DalnoLix.ShareModule in the oil, LPG and chemical configs. The chemical config has moved to an interface named DalnoLix.IFormPart. Its setProduct and checkControl no longer take part in that interface, while changed, loadData, mLoaded, saveData and checkReady still do. So the old Entity.IFormPart contract is probably gone or reshaped, and the short enum name probably now points at the wrong type or is ambiguous. Whatever the exact cause, the Implements clauses in this file and the unqualified type names are what break it.

I will fully qualify the types: DalnoLix.ShareModule.EnumProductClass for the field and the setProduct parameter, DalnoLix.Entity.ProductEntity for the product row, and DalnoLix.Entity.FormPartException in checkReady. That removes any dependence on import order. The other option the code suggests is to retarget the control to DalnoLix.IFormPart, as the chemical config does. I am not doing that here. The oil and LPG configs drop the interface entirely, and I want the pitch control to match them. Also, this control declares changed with an explicit (sender, e) signature rather than As EventHandler, so it probably would not satisfy an interface event typed as EventHandler without reshaping the declaration. I will therefore remove the Implements line and every member-level Implements clause, and keep the members public with their current signatures and bodies.

The main risk is callers. Any host form that collects these controls as IFormPart, casts to it, or calls checkReady/saveData through the interface will stop treating the pitch control as a form part. I still need to find those call sites and make them use the concrete type, or confirm they already do. Direct calls keep working because the members stay public with the same names. Any caller of setProduct must now pass the ShareModule enum. If it still passes the ShareModuleV201 value, it will fail to compile rather than convert silently, which is the outcome I want.

Nothing inside the members changes. loadData still reads only when _Tank and _Tank.mData are set. saveData keeps its guard and its Finally-based ordering of the config and data edits. checkReady still returns True only when the reference density is numeric. The mLoaded getter still returns _Loaded.

A test should build the control and call setProduct with a DalnoLix.ShareModule.EnumProductClass value and a ProductEntity, both before and after the tank is set, and check that nothing throws. It should also set xRefDensity to a non-numeric value, check that checkReady(False) returns False, and check that checkReady(True) surfaces a DalnoLix.Entity.FormPartException if the catch block rethrows. Finally, a load/save round trip on a tank with data should leave the stored reference density unchanged.